Under Mono, three card workflows go wrong, and the card tests neither cover them nor notice errors that the message loop swallows. First, a vacancy opened from its employer's vacancy list, changed and saved should stay shown on its card and then close with Выход without asking to save. Second, on the seeker card, an empty language row added after a filled one and deleted by its row header should stay deleted, so that only the filled language is saved. Third, deleting the only vacancy, employer or seeker shown on a card should remove it from the central database and close the card cleanly. Each of these needs a test.

The harness already starts an answer queue and a timer in StartAnswering and restores the culture in StopAnswering. An exception thrown inside an event handler and caught by the WinForms message loop never reaches the test, though. Closing a card under Mono runs Validating and Validated on every box, and handlers that dereference a missing row would throw there. I subscribe to Application.ThreadException while answering and unsubscribe in StopAnswering. The handler records "Ошибка" with the exception type and the first line of its stack trace into m_Messages, so a test can assert that Said has no "Ошибка" and the failure message shows where the error came from. Keeping the subscription inside the Start/Stop pair stops one test's handler from leaking into the next.

These tests change or delete rows, and other tests rely on the seeded ones. I add a small helper that copies a seeded row through a temporary table. It sets the key to 0 so that the insert probably gets a fresh auto-increment value, applies the given SET clause, and returns LAST_INSERT_ID(). This depends on the server not running with NO_AUTO_VALUE_ON_ZERO, which still needs a check against the test database. The SET clause also lets me shape each copy. For the vacancy I null stagspec, the pay bounds, zan and graf; for the employer, rnn; for the seeker, DATERG and uchet_npp. Probably this keeps the card's boxes agreeing with the row, so validation does not mark it changed and a "save changes" prompt does not get in the way of Delete. For the list test, the vacancy copy gets NPP = 3 so that it belongs to employer 3.

The first test opens employer 3 on POU2 and clicks cmdVak. It then edits through the last open frmCardVak_tab, types 5 into txtVsego on the frmCardVacancies and saves. It checks three things: kolvak is 5 in the central database, the card still holds a row with kolvak 5, and cmdClose disposes the form without an error or "Сохранить изменения?". The product side carries the card's FL_SEL onto the row the service reloads, because a list that opens the card on its marked rows would otherwise lose the saved vacancy.

The second test drives the seeker card's gdJAZ. It invokes the grid's protected OnMouseDown at cell and row rectangles so the clicks go through the real grid logic. It fills the first row with "Русский" and "Свободно", starts a new row, selects that row by its header and presses Delete. The bug is Mono moving the current cell onto the blank new row, which makes the deleted row seem to return. The test asserts one row in inyazres and two grid rows, the filled one plus the new row. It then saves and expects exactly "00000$462 1" in the central database. The fix switches AllowUserToAddRows off during Delete and back on afterwards. It has to be wired onto the seeker card's gdJAZ as well as the vacancy card's.

The third test opens each copy, clicks cmdDelete, and checks that all three keys are gone and all three forms are disposed with no error recorded. It pins the guards that make the txt/cmb validation handlers on the vacancy, employer and seeker cards skip work when their row is Nothing.

Each test cleans up in Finally. It disposes or closes the forms, stops answering, and deletes its copies or its language rows, so a failure leaves the seeded data as it was.